Re-validating a user for alarms that force sign-in has no real effect today. Re-validation always returns the same fixed string, "validated-session", and acknowledgement accepts any non-empty token. So a caller can acknowledge a sign-in-required alarm without re-entering a password. The wanted behaviour is that each successful re-validation issues its own token, and that only that token lets the user acknowledge such an alarm. Any other token must be refused with the usual sign-in-required message. The web test should prove this end to end, including the alarm being marked as acknowledged by the operator.

At present `ReValidateUser` checks the password, throws `MaestroException("PASSWORD_CHECK_FAILED")` on failure, and otherwise returns the constant "validated-session". In `Acknowledge`, `validateSignInToken` is set just from `!string.IsNullOrEmpty(signInToken)`. The token is never compared with anything, so the value returned from re-validation is never actually used. The current test only confirms that a wrong password is refused and that the right one yields "validated-session". That pins the constant in place instead of checking that acknowledgement depends on it.

In the service, I make each successful re-validation generate a fresh GUID. It is stored in `HttpContext.Current.Items["signInToken"]` and returned to the caller. `Acknowledge` then treats the token as validating only when it is non-empty and equal to the stored value. I keep the existing flow after that flag unchanged. The refusal for sign-in-required alarms then probably comes from the same path that already produces "YOU_ARE_REQUIRED_TO_SIGN_IN", and I still need to confirm that in the loop body. Whether the stored token lives long enough between a real client's re-validate call and acknowledge call also needs a look.

The test must exercise acknowledgement, not just re-validation. `Acknowledge` is a non-public instance method on `ServiceEventSummary`, so I reach it through reflection. I call it with a default `EventSummaryConfigure`, `AcknowledgeType.CM_ACK_ALERT`, the row parsed through `VfiLrmFlatMetaColumns.Parse`, the token, and an empty string. Reflection wraps any thrown `MaestroException` in a `TargetInvocationException`. My small refusal helper therefore unwraps that case and also catches a bare `MaestroException` from the direct `ReValidateUser` call. A successful `ResultInfo` maps to "acknowledged" and a failed one to "failed". That way a quiet failure is distinguishable from a thrown refusal.

The renamed method `ReValidateUserAndAcknowledge` produces three results in order. The first is the wrong-password refusal. The second is an acknowledge attempt with the old fixed "validated-session" string, which must now be refused. The third is an acknowledge attempt using whatever the correct-password re-validation returns. Passing the stale constant is deliberate: it is exactly the value that used to work, so it shows guessed or reused tokens no longer pass. The order matters. The stale attempt runs before any successful re-validation in this call, and the real token is taken straight from the successful call rather than hard-coded.

For setup, I start an alarm through `LantaRelAlarmService.CMStartAlarm` with `ForceSignIn = true` in its `CmAlertAtt2`, family "WebApps" and text "Door forced". The test expects { "PASSWORD_CHECK_FAILED", "YOU_ARE_REQUIRED_TO_SIGN_IN", "acknowledged" }. It also asserts through `AlarmState` that the alarm reads "Door forced: acked by web_operator". This proves the third call really acknowledged the alarm and did not just report success. The test name changes to describe both the refusal and the token-bound acknowledgement.